When a wages settle voucher's header is filled from its detail lines, the header can end up with a project even though a later line has no project. The header should carry a project only when the lines support it. Otherwise vouchers look tied to a project that not every line shares.

SetHeadInfoByDetails on WagesSettleVoucherDTO derives header fields such as IdProject from the Details collection. My reading is that it probably takes the first line that has a project, or stops once it finds one. If so, a voucher whose first line has IdProject 7 and whose second line has none still gets 7 on the header. The rule I want is that a line with no project keeps the header's project empty. I still need to check the method body to confirm where the value comes from, and whether other header fields follow the same pattern.

The test should cover the case that most likely breaks. The first detail has IdProject 7 and the later detail has none. After SetHeadInfoByDetails, the header's IdProject must be null. Putting the project-less line second matters. With that order, the test catches any logic that settles on the first value it sees. It sits next to the existing J199 tests in this class.